Task progress is wrong in two ways. Loading saved task data a second time on the same instance makes every task show up twice. The three "unlock tree" tasks also check the wrong trees, so they complete or stay pending at the wrong moment. Each task should appear once, and each tree task should follow the tree it describes.

When stored "TaskData" exists, the loader calls MainList.parseData and the other parsers. These append to the lists. The only guard is that dic is non-null, and the comment simply assumes the code runs once per instance. If the load path runs again, every list fills a second time. I don't want to rely on callers keeping that promise, so I'll gate the restore on MainList.taskList being empty. This assumes the other lists are always filled together with MainList. I still need to check that nothing fills them separately before the restore. A test should load twice and confirm the task counts stay the same.

The tree check pairs UnlockTreeList.taskList[i] with OrchardDataList[i] for i from 0 to 2. The three tree tasks actually need the trees with IDs 3 to 5, so I'll index with i + 3. The list then has to hold at least six entries. The existing rule stays: a false unlock flag means the tree is open. A test should open tree 3 and see only the first tree task count as done.